Two status-prompt assignments in the step handler end with a stray double semicolon after the NLTranslate call. The same kind of clutter appears elsewhere in the tool: redundant casts, a flag that is never used, and another doubled semicolon. Clean these up so the code reads clearly and raises no warnings, with no change in behaviour.

In the step switch, the cases that activate MainForm or InfoForm set BHandler.UserPrompt from NLTranslate("Messages", "UserPromptForm") or "UserPromptInfo". Each of those statements ends with an extra ";", which forms an empty statement. It does no harm at runtime, but it is noise, and analyzers flag it as a possible mistaken empty statement. The fix is to drop the second semicolon. ActivateDialog, FormHiddenBySteps, SetStatusBar and the break stay exactly as they are. I'm doing this as a mechanical cleanup and not reworking the cases.

The same tidy-up covers nearby files. There is a doubled semicolon after a Documents.Open return. Casts like (int)(int.Parse(...)) are redundant. The parenthesised (int)(ModelOptions).X can be written (int)ModelOptions.X. A doMessage flag is only ever false, so it can return false directly. None of these should change the compiled behaviour. No new test is needed beyond the existing build and a check that the status bar still shows the translated prompts when switching dialogs.